Several tests write files into the run's StreamingAssets by hand. Each one repeats the directory creation and file write, and the JSON is escaped or quoted in different ways. Seeding a data file should take one short, uniform step, so that tests stay readable and consistent.

Today the dev-only objects test builds a SceneRun and then creates the Config folder under Application.streamingAssetsPath itself. It writes user.cfg.json with File.WriteAllText, using escaped double quotes. The other tests do the same thing. Some use verbatim strings with single quotes and call Replace('\'', '"'), and one even swaps Application.StreamingAssetsFolder inside a try/finally. Every test repeats this boilerplate, and each one needs System.IO.

I am giving SceneRun a fluent StreamingAsset(name, content) method. It takes a relative name, creates the parent directory from Path.GetDirectoryName, converts single quotes to double quotes, writes the file and returns the run. With that, this test shrinks to one chained call using single-quoted JSON, matching the scene strings. The quote replacement means content can never hold a literal apostrophe, and that's acceptable for these config values. The test should still confirm that DevPanel stays hidden when enableDevControls is true.